Two local variables in the launcher's appearance editor have misleading names, and the code is harder to read because of them. In the body-colour refresh, `colorName` holds a whole colour entry, not a name. In the item list refresh, `entry2` tells the reader nothing about its role. Please give both names that say what they hold, with no change in behaviour.

The body-colour refresh looks up the colour entry in `BrickColors.Classic` whose `Id` matches the selected part's colour. It puts the result in `colorName`. Then it reads `colorName.Name`, or falls back to the numeric id when no entry matches. The variable holds the whole colour entry, so `colorName.Name` reads like a name's name. I'll call it `color`. In the item list, `entry2` is the row that ends up selected. That is either the `ListViewItem` whose tag is the `ItemCatalog.Item` named `chosen`, or the `none` row when the worn item has been filtered out. The code then marks it `Selected`, scrolls it into view and fills `info.Text` from its tag. The name `selected` says exactly that.

This is a pure rename. Both variables are locals, and I'll change every use inside their blocks, so nothing outside needs to move. The null fallback to `none` stays. So do the null check on the colour, the pattern match into `it`, and the "Nothing worn." text. Before renaming I'll check that neither name clashes with another local in the same scope. For the list lambda, it's worth a quick look that the enclosing method doesn't already declare `selected`. No new test is needed. Existing behaviour should hold: the selection label text stays the same, and the worn item, or "None", is still highlighted.